The SMTP delivery code no longer lines up with the current shared library. It still refers to enum members under their old names: the mail item type used for mailbox size and quota checks, the "not scanned yet" spam outcome, and the catch-all log category. It also builds temp-file paths with hard-coded Windows backslashes. It should build cleanly again, with quota and spam-filter behaviour unchanged. Signature-insertion failures should be logged under the SMTP category rather than a catch-all. Temp paths for rewritten messages should resolve correctly on any platform.

Today this file reads mailbox usage through `GetSizeInBytes(TorlaNorFoldersManager.FolderItemType.MailMessages)` in the quota-warning path and the user quota check. The domain quota check calls `GetUsersSizeInBytes` with the same member. The stage-one spam check treats any `SpamScanOutcome` other than `SpamScanResult.Unknown` as "an external engine already looked at this", and it does this in two places. The corporate-signature error handlers write to the queue log manager with `TorlaNorLogType.All`. Temp paths for modified emails come from `String.Format(".\\temp\\{0}.org", ...)` and `".\\temp\\{0}.tmp"`.

The shared types have moved on. The item type is now `Mail`, the "no scan has happened" outcome is `NotYetDone`, and the log categories are per subsystem. The sibling files make the same switch for their log categories: `MailboxCleaner` replaces `SCHEDULER` and `SCHEDULER_MAIL_BOX_CLEANER`, and `POP3Download` replaces `General`. So this file probably stops compiling, and the fix is mostly a rename. I keep the meaning identical. `NotYetDone` stands where `Unknown` stood, so the outer condition still means "stage one produced a verdict", and the inner `IsSpam` branch is untouched. For logging, the signature failures come from SMTP delivery, so `TorlaNorLogType.SMTP` is the natural category, and I keep the "Combined" target and the message text as they are.

For the temp paths I use `Path.Combine(".", "temp", TorlaNorUtils.GenerateUniqueID() + ".org")` wrapped in `Path.GetFullPath`, and the same with ".tmp" in `GeneratePathOfModifiedEmail`. I don't just swap the separator character. The queue manager and the POP3 downloader are moving to `Path.Combine` too, so the code should stay consistent and let the runtime supply the separator. The resolved location is still relative to the working directory under "temp", so nothing that consumes these files should notice on Windows. The copy-then-rewrite flow stays the same: the current modified file is copied to the ".org" temp file before any work happens.

I also add `using static TaldaTec.TorlaNor.SMTP.TorlaNorSMTPServerConfiguration`. Probably some nested type or member from that class is referenced unqualified elsewhere in the file. I need to confirm that against the full file, and confirm it does not introduce an ambiguous name. The bad-directory paths in the signature handlers are still built with backslash literals around ".\\smtpqueue". These still need a look, since the same portability concern applies to them.

Edge cases stay as they were. The quota arithmetic still divides the byte count by 1024 before comparing against a kilobyte quota, so the 45,000,000-byte example still comes out near 86 percent of 51,200 KB. `Convert.ToInt32` still throws once the kilobyte total passes `Int32.MaxValue`. With a quota of zero or less, the warning block is still skipped. In the POP3 downloader, the priority now needs a `(byte)` cast. In the cleaner, `GetItemSummary` takes an `int`, and `GetUser` is called by `AccountName` with `Beginning` and an empty string. All of these belong to the same API alignment, so the whole set has to land together or the build stays broken.

Tests should pin down a few things. A message whose `SpamScanOutcome` is `NotYetDone` must fall through to local spam filtering, and one marked `IsSpam` must take the spam branch. The quota check should compute the same kilobyte totals using the `Mail` item type, with an example like 50,000 KB plus a 300 KB mail tested as 50,300. Both generated temp paths should be absolute, sit under "temp" beneath the current directory, and end in ".org" and ".tmp". A forced signature-insertion failure should log under the SMTP category.